The cached floor (FLR) info list and its lookup dictionary can drift apart. When the info list is fetched again, the dictionary built earlier is kept, so lookups can return floors that no longer match the current list, possibly from a different master database. Building the lookup also fetches the full list but does not keep it, so the next list request fetches it again. The data-portal fetch also changes the cached database code as a side effect. The list and lookup should always reflect the same fetched data for the current database.

This class keeps shared cached state: `_list` for the info list, `_dic` for the lookup dictionary, and `_DTB` for the master entity code that both belong to. The list getters set `_DTB` from `EntityInfo.GetMasterEntityCode(typeof(FLR))` and replace `_list` when their guard is met, but leave `_dic` alone. The lookup builders set `_DTB`, fetch the list through `FetchInfoListAsync(null)` or `FetchInfoList(null)`, build the dictionary and store it in `_dic`, but throw the fetched list away. So each cache can hold data the other never saw, and if the lookup's guard compares `_DTB` (which I still need to confirm), a refreshed list can leave a stale dictionary that still looks valid.

My fix keeps the two caches tied together. When a list getter refetches, it sets `_dic` to null so the next lookup rebuilds it from fresh data. When a lookup builder fetches, it also stores the result in `_list`, because it comes from the same fetch method the getters use to fill that cache. I chose clearing the dictionary over rebuilding it inside the list getter. That keeps list fetches cheap, and the lookup builder already knows how to rebuild it lazily.

`DataPortal_Fetch` currently writes `criteria.DB` into `_DTB` before running its query. That is a side effect on the shared cache key from inside a fetch that might use custom `SqlText` or a different DB. I will build the table name directly from `criteria.DB` and let only the callers manage `_DTB`. The builders will return the local `dic` they just built instead of reading `_dic` back. Another thread could change that static in between, and the local is the value that was built for this call. The `_lockObj` lock in the fetch does not cover these static assignments, so this matters.

Tests should check a few things. A list refresh must cause the next lookup to rebuild, not reuse an old dictionary. Calling the lookup first must fill `_list`, so a later list request does not query again. Switching the master entity code must give a list and a lookup from the same database. A fetch with explicit criteria must leave `_DTB` unchanged.